The assign-dialog presenters derive from a base called EntitiesAssignViewPresenter and override a hook named GetAvailable. Both names read poorly. The first is awkwardly pluralised. "Available" does not say that the hook returns what may still be assigned to the target. Rename them for clarity, with no change in behaviour.

Every assign-dialog presenter inherits from EntitiesAssignViewPresenter and overrides GetAvailable(int id). This presenter is the one that gives an access controller its access doors. Its override returns all access doors whose AccessControllerID has no value, meaning doors not yet on any controller. The other presenters follow the same pattern for inputs, outputs, access points, networks, schedules and calendars, and for the access doors of an access point. The names hide what the hook really means, which is the set of entities that can still be assigned to the given target. So I am renaming the base to EntityAssignViewPresenter and the hook to GetAssignable.

The bodies of the overrides stay exactly as they are, including the filter on AccessControllerID. The base class file has to be renamed too, along with its abstract method declaration and every caller inside it. Every subclass has to change in the same step, or the overrides stop compiling. I still need to check the view interfaces and any tests that refer to the old names. A test only needs to confirm that the dialog still lists the same unassigned doors as before.